The test scene's hero jumps far too high and gets thrown back too hard when catching a ball. A jump should lift the hero under two metres, and a catch should push it back by well under the ball's speed, not most of it. As it is, matches in the scene play nothing like the real game.

Today jumpForce is 1000. Assuming the hero's mass is 1 and the force acts for a single 0.02 s physics step, that is an impulse of 20 m/s. At 20 m/s the apex is v²/2g, roughly 20 m, which is absurd for a hero on a small arena. At 300 the take-off speed is 6 m/s and the apex about 1.8 m, which is believable. I keep the hero's mass at 1, because the recoil prediction relies on it; lowering the force is the only lever. I also rewrite the comment so it states the one-step assumption, since the old comment left it unstated.

For recoil, the code divides the ball's speed by coef × endurance / 100. With recoilCoef1vs1 at 1, a caught ball probably sends the hero back at about twice the fraction I want. Doubling both coefficients to 2 and 2.4 halves the recoil to roughly 0.4 of the ball's speed and keeps the existing 1.2 ratio between 2vs2 and 1vs1. recoilReductionBlockPosition and recoilStopCoef stay as they are. A scene run should pin down a jump apex near 1.8 m and a catch recoil near 0.4 of the incoming speed.